The send/return request form breaks whenever it touches the database more than once. Opening it, choosing a step and then a different one, or choosing a note and then sending, can fail with an invalid connection string, so the user cannot send a request back to a step after first trying another. Every database access on this form should use exactly the configured SELDAREL connection string, however many times the user changes a selection or how many lookups run. After a send, the form's connection string should still equal the configured one.

Each method in this form builds its connection the same way: it appends the decrypted SELDAREL connection setting onto the form's ConnectionString field and then opens a SqlConnection with it. This covers the cmbStepID and cmbUserNote selection handlers, InitStepForSend, InitListUserNote, Step_Order, GetWorkFlowID, the setup code that reads GetSLID and Next_StepOrder, and the property getters (Next_StepOrder, the SLID getter, HasArchiveDWG, HasArchivePDF, HasArchivePDFLicence, CheckParaph). Because every one uses "+=", the field grows with each call. The field probably starts as "Data Source=" and the stored setting holds the rest, so the first use works and every later use opens a string with the server part repeated.

This is why the failure depends on how many steps a flow takes rather than on any one action. The setup code calls GetSLID and Next_StepOrder before its own append, and those getters append too. So by the time a user changes cmbStepID a second time, the field already holds several copies. The getters make it worse: just reading a property changes the form's state, and a getter that looks harmless is enough to break the next query.

The fix is to stop accumulating. Each site should assign the field afresh, with the "Data Source=" prefix followed by the decrypted setting, so the value is the same no matter how often or in what order the methods run. I could move the construction into one helper, or into a local variable in each method. But the test reads ConnectionString from the form (cast to frmSendRequestNew) and compares it with the expected connection, so the field has to stay and hold the right value. Assigning it in place at every site keeps the field's meaning and changes nothing else about how connections are opened. A shared helper would be tidier, but the in-place assignment is the smallest change that makes every path correct.

Every site must change, not just the two handlers the user hits. If one getter kept "+=", the string would still grow whenever that getter ran, and the next query would fail. I need to check the field's initializer too. If it is "Data Source=", it no longer matters, because every use now overwrites it. If it is something else, the prefix in the new assignments must match what the decrypted setting expects. The connection handling itself (no using blocks here, while the other forms now wrap theirs) is a separate matter I am not taking on in this file.

The edge cases are repeated selections. If SelectedIndexChanged fires twice on cmbStepID, for example when the user picks step 1 and then step 3, each query must open the same connection. The same holds when the note combo fires after several property reads.

A test should pin this down in two ways. One drives the send flow end to end, picking a note and clicking send, and then asserts that the form's ConnectionString equals the configured connection exactly, with no repetition. The other covers a return where the user first selects one step and its location, then switches to another step and picks its location, and then sends back. It should check that the request lands on the second step with that step's location recorded. That flow fires the step handler more than once, which is the case that breaks today.